Two save-data problems need fixing. A prayer saved before any friend has prayed fails when prayers are read back: its duration is looked up by friend count minus one, which is minus one here. When a table layout changes and old rows are carried into the new layout, a text value containing an apostrophe, such as a purchase receipt, does not come through intact. Both should survive a restart. An empty prayer should take the first duration, and a receipt such as "it's paid" should read back unchanged after migration, so players keep prayers and purchase records across updates.

When prayers are read back, DataBaseManager sets costTotalTime to b.time_list[p.prayDic.Count - 1]. A prayer with an empty prayDic asks for index minus one. The sensible reading is that a prayer with no friends yet costs the same as one with a single friend, so I clamp the index at zero with Math.Max rather than skip such prayers or special-case them elsewhere. In the save-data test I store a second prayer, bombID 3, with an empty dictionary before the restart. After the reload I assert that its costTotalTime is 10800. I also need to confirm that the existing count assertion of 3 still holds once this row exists.

The layout-migration path copies each old row into the recreated table. For string-typed fields the current code wraps the value in quotes as it builds the insert, so a value with an apostrophe in it breaks that statement. The fix is to bind each column as a parameter, "@0" to "@n-1", and pass the values separately. That is more robust than escaping quotes by hand, and the test helper Outside already uses the same placeholder style. Every column still starts as "0", so fields that are new in the layout still get a default.

To pin this down, the layout test opens the database, calls InsertOrder with receipt data "it's paid" for idx "1", and closes it before restarting. The test already injects a bonus column after resourceValue. I also insert a bonus column after the createdTime entry in dataTableconfig.json, which probably makes the receipts table go through migration too. I do this by replacing both anchors in turn on the text and then writing the file once. After the reload I read receipt_data for idx "1" and expect "it's paid". I make that check in both theory cases, because the receipts row is not the one the changed case edits.

Separately, every construction of DataBaseManager adds another lambda to DbAccess.delg, and ToNULL never removes it. Tests that restart repeatedly pile up handlers. I keep the handler in a field and unsubscribe it in ToNULL before dropping the instance.